The engine's node-removal options are being reduced to one plain "detach" behaviour, and game code that still asks for the older, special-purpose modes (such as the one that only clears the parent link inside a node's children) needs to move to it. This Game147 collect-feature file, like several others, also carries many unused imports that should go so it builds cleanly against the trimmed namespaces.

After a prize flight, this code removes prizeScene from the node found by id "contestMovingNode" using ComponentRemoveMode.SetZeroParentOnlyInNodeChildrens. It then sends a "default" ParamEvent to the scene's StateMachine, resets TransformModel.Scale to 1,1 and hides it. The comment says the scene is disposed afterwards and never reused. Because the scene is still used right after detaching, the removal must only unlink it and must not dispose it. A plain remove mode does exactly that, and the existing dispose step stays where it is. Other providers do the same thing: they swap DISPOSE for Remove where they copy the children first and dispose each one themselves. I am choosing ComponentRemoveMode.Remove over any disposing variant for that reason. I still need to confirm that Remove clears the child's parent reference, as the old mode's name suggests it did.

I am also dropping usings that nothing here references. These include Solrivex.Shared.Helpers and its Location and Extentions sub-namespaces, ReelEngine.Components, ReelEngine.Machines.Helpers, ReelEngine.UiComponents, Pulse.Controllers and Pulse.Machine. Some of these namespaces are probably going away, so keeping them could break the build. A test should check that after the flight the prize scene is no longer a child of contestMovingNode. It should also check that the scene still receives the "default" event and the scale reset without error, and that it is disposed exactly once.